The hostel module in Education lets staff assign a student to a bed: building, floor, room and bed number, with a monthly fee and effective dates. Nothing checks that this flow works from start to finish. Someone could break it and no test would fail. That covers loading floors for a chosen building, saving an assignment, seeing it in the list, editing it, and finding it in the hostel report filtered by building and floor. I want regression coverage that runs the whole path through the real pages and confirms the building and floor names appear where staff expect them.

The Education2Tests class already drives the school pages through a signed-in browser. It uses the SchoolAsync helper, which gives me an account, a student id and a browser, plus direct SQL through app.ExecuteAsync and app.ScalarAsync. Hostel buildings are stored as Categories and floors as Items under a category. Creating them through the inventory screens would tie this test to unrelated UI, so I'll insert one category and one item with SQL for the school's CompanyId. I'll read their ids back with MAX(CategoryId) and MAX(ItemId), scoped to that company. A fresh school should have nothing else in those tables that would confuse MAX, but I still need to confirm SchoolAsync seeds no categories or items.

The first thing to pin down is the cascading dropdown. The Create page's Floors handler, given buildingCategoryId, should return the floor name. After that I post the create form with plain field names: StudentId, BuildingCategoryId, FloorItemId, RoomNo, BedNo, MonthlyFee, Status, EffectiveFrom, and empty EffectiveTo and Remarks. I expect a redirect. Following it should give a list that shows "BUILDING A" and "First Floor". This proves the list resolves names rather than printing raw ids. Then I read StudentHostelId from HostelAssignments. Only one assignment exists for the company at this point, so a scalar select is fine.

The Details page binds its form with an Assignment prefix, so the edit post uses Assignment.* keys, including Assignment.StudentHostelId. I change room to 102, bed to B2 and the fee to 130, expect a redirect, and then check RoomNo in the database directly. Checking the stored row is more reliable than scraping the redirected page. The empty EffectiveTo and Remarks values also exercise null binding on both create and edit.

Last is the report. The HostelReport page filters on query parameters named BuildingCustomerId and FloorCustomerId. It is unclear why they are named that way, but the test has to use whatever names the page actually binds, so I'll check the page model before relying on them. The report should list the student. "Asha" is probably the name SchoolAsync seeds, which I'll verify. It should also show the building and floor names and the edited room, 102. That confirms the report reflects the update and not the original value. No production code needs to change for this; it is purely coverage.